In the order form, totals can show up on the wrong panel. The bill that RecalculateTotals recalculates must always be the same one whose display fields it updates. The edited order's totals should never appear on the separated-prices panel, and the separated-prices totals should never appear on the edited order's panel.

RecalculateTotals picks the bill by checking whether the grid's Name is "GridComanda". If it is, it uses _comandaEditada, and otherwise _preciosSeparados. According to the summary comment, the display fields further down are chosen a different way, by comparing the grid with GridOriginal. The two tests only agree if the control passed as GridOriginal is the one named "GridComanda". The string check also breaks silently if the control is renamed in the designer, or if the Name property is never set. When the tests disagree, the bill recalculated for one grid gets its totals written to the other grid's display.

I'm replacing the Name check with the same reference test, grid Is GridOriginal, so both decisions share one condition. I'm not making the display logic match the string, because a reference comparison can't drift with a control rename. I'll update the summary comment to say the bill is now chosen the same way as the display fields.

The empty-grid path clears only the total, surcharge and discount displays, and I'm leaving it as is. I still need to check which grid is actually named "GridComanda", to confirm the edited order is the one in GridOriginal. A test should call RecalculateTotals on each grid and assert that each panel shows totals from its own bill.